The verification rules refer to comparison operators on `eOperator` by different names in different files, such as `r`, `le` and `ge` here and `eRowne` and `Equal` elsewhere. The set should be settled on `rowny`, `mniejszy_rowny` and `wiekszy_rowny`. The rules must build and keep matching the same dictionary rows, including the group-3 title-code check here, which filters on the period date.

In this rule, the title-code check builds a list of `cWarunek` conditions for dictionary 10065. There are two equality conditions: `GRP_ID_GRUPY` equal to "3" and `GRP_KOD_TYT_UB` equal to `kodTyt`. There are two date bounds: `GRP_OKRES_OD` ≤ the period date and `GRP_OKRES_DO` ≥ the period date. Together they select rows whose validity range contains that date. The code uses the short members `r`, `le` and `ge`. Other rule files spell the same operators differently, so `eOperator` is probably being reduced to one canonical set. The short names no longer fit that set.

The fix is a rename only. `r` becomes `rowny`, `le` becomes `mniejszy_rowny`, and `ge` becomes `wiekszy_rowny`. The field names, the "yyyy-MM-dd" values, the `Insert(0)`/`Add` ordering and the `CzyIstniejeWierszW` call stay as they are.

I keep `wiekszy_rowny` and not `wiekszy_rowny_data`, because the old `ge` had no empty-or-null handling. Choosing the null-tolerant variant would change which rows match. The remaining unconverted uses across the project still need a search.

A test should build `kodTyt` and period dates on, inside and outside a range. It should then assert that the lookup finds the row when the date is on or inside the range and rejects it when the date falls outside.